Stopping a thunderstorm does not really stop it. If a thunderstorm is stopped and then started again before its burst interval has passed, for example from the console, the old storm keeps spawning bolts next to the new one, so each interval gets twice the bolts. A stopped storm should end at once, leaving one burst per interval.

Right now `CreateThunderstorm` starts `SpawnBolts` on `coroutineRunner` and throws the handle away. `StopThunderstorm` calls `StopCoroutine(SpawnBolts())`, which builds a new enumerator that was never started, so the running loop never stops. The only thing that ends the loop is the stop path setting `currentType` to NONE, which the loop checks after its interval wait, as the comment there says. That check fails if the storm is restarted within the interval. By the time the old loop wakes, `currentType` is THUNDER_STORM again, so it carries on next to the new coroutine and the bursts double.

I want to keep the `Coroutine` handle from `StartCoroutine` in a field and stop that exact instance. Leaning on the type flag, or adding a per-run token, would still leave a stale loop waiting and make it harder to reason about. Once it is stopped by handle, the comment about NONE ending the loop is no longer how stopping works, so it goes, while `currentType = NONE` itself stays. I should check what happens if the thunder stop path runs with no stored handle, since `StopCoroutine(null)` may complain. A test should give the storm a bolt count and interval, then start, stop and restart it within the interval. After a little more than one interval it should find only one burst's worth of bolts.